The shared framework has been renamed, and its namespaces now live under EllaLio.ZendaNex.Runtime. Client UI and gameplay code still imports the old EllaLio.BJFramework.Runtime namespaces, so it no longer resolves against the framework and the project fails to build. Every consumer needs to point at the new namespaces.

This file imports five framework namespaces under the old name: the root runtime namespace, MainThreadDispatcher, PipeLineEx, TaskNs and UI. The framework now publishes the same sub-namespaces under EllaLio.ZendaNex.Runtime, so these imports no longer resolve. The fix is to rename only the prefix and keep each sub-namespace as it is. I could add aliases or leave a shim namespace under the old name, but that would keep two names alive across many UI files. A straight rename keeps things consistent with the rest of the client. The EllaLio.ConfigData, GeneratedRuntimeDataTables and ProjectX imports are not part of the framework and stay unchanged.

Many other files need the same treatment, including ones that also use the Scene sub-namespace. Some of those place their usings inside the namespace block, so a search has to catch indented lines too. Any fully qualified BJFramework reference in code bodies, asmdefs or reflection strings still needs a look. There is no behaviour to test here. The check is that the whole solution compiles and that no BJFramework reference is left.